This window still imports and calls the combo-box helpers from the old GeaLibrary / GeaHelpers namespace. The shared library now lives under LormeTo, with the helpers in LormeTo.Gea, and the other agent and statistics windows are moving over to it. Until this window moves too, the project keeps depending on the old library and probably will not build once that library is gone. The window should fill its agent, payment, family and category combos exactly as it does today, using the new library.

Right now the window imports GeaLibrary and GeaLibrary.GeaHelpers. At load it calls GeaHelpers.SetComboBox_CliFor with GeaHelpers.GetGBL_LISTE_TIPOLOGIAANAG_AGENTE, then SetComboBox_Pagamento, SetComboBox_Famiglia and SetComboBox_Categoria. The family handler calls SetComboBox_Categoria again with the chosen Famiglia and then restores ComboCategoria.Text. The library has been renamed, so these references have to point at LormeTo and its Gea module. The sibling windows are doing the same thing: AgentCommissionWindow2, OrderStatisticsWindow, StoricoProvvigioniWindow and AgentEarningsWindow all now call LormeTo.Gea with the same method names and argument shapes, so I can treat this as a rename of the namespace only.

I'll swap the two imports for LormeTo and LormeTo.Gea and qualify each call as Gea.X, the same way OrderStatisticsWindow does. I could drop the prefix and rely on the imported module. I keep it because it matches the other windows and makes clear where each helper comes from. The arguments stay the same, including the two-argument CliFor overload that omits the type filter, so the behaviour should not change. Names used here without a prefix that came from GeaLibrary, such as GBL_PROVVIGIONI_SCAGLIONI, probably resolve through another import, but that still needs a look once the build runs. To check it, I would open the window and confirm that the agent, payment, family and category combos fill as before. Changing the family should refill the categories and keep the previously typed category text.